Several methods in the department and menu organisation code use local variables and parameters with misleading or meaningless names. There is `oleDeptId`, `oleDeptLevelCode` and `oleUpDeptId`, where "ole" reads like a typo for "old". There are also single-letter or cryptic locals such as `a`, `ml` and `l` in the code-level and indentation helpers. These names make the hierarchy-code logic harder to follow and review. Please rename them so that each name says what the value holds. Behaviour, SQL text and method signatures seen by callers must stay exactly the same.

The methods involved all work with hierarchical codes. Department codes are in `sys_a2_30` and grow in 4-character segments per level. Menu codes grow in 6-character segments. In the first helper, `a` holds `deptCode.Length / 4`, which is the number of levels in the code. The loop then takes each prefix of `i * 4` characters and checks it against `codeHashtable`. The name `a` hides the fact that it is a level count, so I will call it `levelCount`.

`UpdateSubDept` takes a department id. It selects every row whose `sys_a2_30` starts with that department's code, ordered by code. It reads the first row's code as the department's current level code. For every other row it rebuilds the code by putting `newDeptCode` in front of the remaining suffix and queues an update. The parameter `oleDeptId` and the local `oleDeptLevelCode` mean the old id and the old level code, so the natural names are `oldDeptId` and `oldDeptLevelCode`. I also fix the XML `param` tag to match. Otherwise the documentation would name a parameter that no longer exists, and the compiler would probably warn about it.

The menu indentation helper computes `menuCode.Length` into `ml`. When that length is over 6, it divides by 6 into `l`, turns that into `(l - 1) * 2`, and appends that many ideographic spaces. I will rename these to `codeLength` and `spaceCount`. The reassignment of `spaceCount` stays as two statements. Folding it into one expression would read more cleanly, but it would no longer be a pure rename. I want this change to be trivially checkable as having no effect on behaviour, so the integer division and the `> 6` comparison stay exactly as they are.

In `isChangeUpDept`, the local `oleUpDeptId` holds the parent department id found by stripping the last 4 characters from the department's code. I rename it to `oldUpDeptId`. The method's return logic and its name I leave untouched. This task is only about clarifying local names, and changing the method's meaning would need its callers checked, which is outside this scope.

Nothing outside these methods should need to change. `UpdateSubDept` is private and called positionally, so renaming its parameter does not affect call sites. The only way a caller could notice is named arguments, which I should still search for with a quick grep for `oleDeptId:`. I should also grep the file and the project for any other `ole`-prefixed identifiers or doc references. The SQL strings concatenate the renamed variable in the same positions, so the generated statements are byte-for-byte identical. I need to be careful not to touch string literals, column names like `sys_a2_10` and `sys_a2_30`, or the `"\u3000"` character.

For testing, there is no new behaviour to pin down. Still, the rename should be protected by checks that would catch a slip. For `UpdateSubDept`, a fixture with a department and nested children should confirm that the queued update statements are unchanged. That means the same ids, the new prefix, and the preserved suffixes, and the department itself is excluded from the list. For the indentation helper, codes of length 6, 12 and 18 should give zero, two and four spaces. For the level loop, a 12-character department code should check three prefixes. Building cleanly with no new warnings is the other signal that every reference was renamed consistently.